EnemyClass toggles its capsule collider in three places: on setup, when the enemy appears, and at the end of its disappearing routine. Each spot wraps the component lookup in a redundant Collider cast. That clutters the code for no gain. The same behaviour should be kept with cleaner, more readable expressions.

Right now every place that enables or disables the enemy's collider calls transform.GetComponent<CapsuleCollider>() and then casts the result to Collider before setting enabled. The generic GetComponent already returns a CapsuleCollider. CapsuleCollider derives from Collider, so the enabled property is reachable without the cast. The upcast does nothing except add parentheses and noise. It appears three times: the initial disable after the colour is set, the enable at the top of the Aparecer coroutine, and the disable after the fade loop later in the class.

I'm simply dropping the cast in all three spots so the calls read directly. I'm not caching the collider in a field, because that's a bigger change than this cleanup calls for. Behaviour stays identical: the same component is found and the same enabled value is written. A null result would still throw just as before. No other code needs to change. A quick check is enough: the enemy starts with its collider off, turns it on while appearing, and turns it off again once faded.